The offline campaign calculation builds a fresh player team at the start of every stage, so each stage starts from a newly built squad. The squad should be one team that fights on through the whole offline time, across stages, so the offline result reflects a single continuous run.

Today the stage setup method calls FightUtils.GetPlayersFightTeam on the campaign squad every time a stage begins. Its comment says this is because the fight view takes fallen heroes out of the team it shows. So every stage gets a rebuilt team instead of carrying on the one that just fought. I want the team built once per calculation. Building it at the top of Calculate, next to where _duration, _offlineTime and _lootTimeLeft are reset, gives each run a fresh team while stages inside the run share it. The per-stage loop over _playerFightTeam.Squads[0].UnitDatas stays where it is and now works on that shared team. Whatever it resets each stage still needs a look, to confirm it does not undo the carry-over.

The visual test should follow the new behaviour. It should no longer compare the visual run against the server run. Instead it should run the visual only and parse the result JSON. With one second of loot time, Stages should be exactly stage 2 with one win. ActualStage should go past 3 and equal MaxStagePerFight, so the squad keeps advancing after the loot time ends.